The settings window code has misspelled or cryptic names. The view's setter is called "SetSensivity", and the restore-purchases handler is called "OnRestoreP". These names are hard to read and hard to search for. They should read clearly, and the settings window should behave exactly as before.

In its Show path, the settings window calls the view's setter with the stored sensitivity minus 0.5. That setter is misspelled as SetSensivity. The window also passes a handler named OnRestoreP to Listen, and that handler only fires the "RestorePurchases" alert. Neither name is wrong in behaviour, but both make the code harder to read and grep. I'm renaming them to SetSensitivity and OnRestorePurchases. The view's method declaration has to be renamed along with its caller. OnRestorePurchases is private and used only in the Listen call, so renaming it affects nothing else.

This is a pure rename. The 0.5 offset, the order in which values are set, and the handler order passed to Listen all stay as they are. The same cleanup pass also fixes other names nearby, such as SetRecipes and the misleading constructor parameters. I should check that no prefab or reflection lookup refers to the old names by string. A compile check and a quick open of the settings window should confirm that sensitivity still shows at the offset value and that restore purchases still fires the alert.